After a reference is saved or added with evidence, the popup that should open the evidence page for attaching a file points at a bare page name. That only works if the hosting page sits in the same folder as the evidence page, so the user may never reach the page to attach the file. The View action already opens the evidence page in the Pers folder and works. Saving or adding a reference should open that same Pers evidence page, in attach mode, for the new or edited reference. That way evidence can be attached, viewed afterwards, and removed when the reference is deleted.

Three places in this code-behind register an "OpenWindow" client script that opens EmpAttachReferenceEvidence.aspx. The View branch builds the path as ../Pers/EmpAttachReferenceEvidence.aspx with ViewTag=1. The Save branch, near the top, and the Insert branch, where HRefNo is set from objEmployeeReferencesSchema.SequenceNumber, both use the bare page name with ViewTag=0. The comment above the View call says the two forms resolve to the same folder. That only holds when the hosting page lives in Pers. A bare relative name follows whichever folder the current URL is in, so the attach popup can point at a page that does not exist there. The explicit ../Pers/ form lands in Pers from any sibling folder.

The fix I want is the one the View branch already uses: put ../Pers/ in front of the page name in the Save and Insert scripts. I keep the query strings (ViewTag=0, RefNo from HRefNo.Value, EmpId from lblEmp_Id.Text), the window name EmpAttachEvidence and the window features as they are. I could resolve the path on the server instead, but that would make the three calls inconsistent, and the View path is already relied upon. The View comment is now misleading, so I rewrite it to say the evidence page stands in Pers, as in the other two branches. Whether the client-side AttachEvidence/HEvi handshake that gates these branches is wired correctly is outside this file. It still needs a look.

A test should add a reference with HEvi set to 1 and check the "Record Saved Successfully" message. It should then follow the popup URL to the evidence page and upload a file, seeing "Evidence Attached Successfully", and open the file to get its contents back. Back on the record, the reference should show its view link. Deleting it should leave no rows in SETUP_EMP_REFERENCES or SETUP_EMP_REFERENCE_DOCS for that employee.